This file's header imports a long list of namespaces that its code does not appear to need: several FennoRel feature areas, the BriroDor helper-window and module-loader areas, the TickerPlant_Common sub-namespaces, LorvaDex_DemoMain and System.Windows.Automation. Each one ties the file to another assembly. That makes the file hard to build where those assemblies are not referenced, such as alongside the new window tests. The file should import only what it actually uses and behave exactly as before.

The file imports FennoRel, TickerPlant_Common, the many TickerPlant_* feed namespaces, NorviNor, SelveLor, DalvaRix and System.ServiceProcess. It also pulls in a large set of narrower namespaces: User_Profiling, Ticker, Caching, the Module_Launch areas, Market_Status, the TimeStamped_Alert family, Commodity400, Signup_PTI, LorvaDexMenuStrip, the BriroDor HelperWindows, DynamicModuleLoader and ModuleInstaller, and the TickerPlant_Common Connections, DataHandler, DataBase, Logging and SingleInsatnce. I believe the code no longer names types from these. Each stale directive still forces a reference to its assembly, and System.Windows.Automation needs the UI Automation assemblies. I could add those references or provide empty namespaces to satisfy them, but that keeps dead coupling alive. Removing the directives is cleaner.

The risk is a directive that is only used implicitly. An extension method brought in by Logging or DataHandler is one case. Another is a simple type name that resolves only through one of these imports while the root FennoRel or TickerPlant_Common namespace is still imported. I still need to search the file for every type and extension call and confirm that each one resolves through the namespaces that stay. If something does not, I keep that one directive rather than qualify names everywhere. I only remove directives; no code lines change, so behaviour cannot change. The check is that the file compiles in the trimmed build and that the window tests, such as the filtered news one, still build and pass.